On Mono, the scheduled-task runner launched as "mono Web.Task.exe" shows up under the mono process name, not "Web.Task". The admin pages therefore never see it as running, and a second copy can be started. The running copy should be detected on Unix too, and counted only when it runs under the site folder being checked.

Right now getRuningProcess walks the system process list and counts a process only when ProcessName matches the requested name, filtered by WorkPath. Under Mono the process is mono-sgen and the real program is only an argument, so the match never happens. On Unix I'll add a second pass that reads /proc/PID/cmdline, splits it on NUL, takes the first non-option argument after the mono binary as the exe, and counts it when cmd[0]'s file name starts with "mono", the exe's file name is ProcessName + ".exe", and the exe path contains WorkPath. Paths are compared after turning "/" into "\" and collapsing doubled separators, ignoring case. Processes whose name already matches are skipped so nothing is counted twice. Unreadable /proc entries are caught and ignored.

The callers currently pass "" as the path. They need to pass the real site directory, otherwise any Web.Task on the machine would count. The Mono launch should also set the working directory to bin/.

A test should check that the mono-launched copy is found under its own folder and not under another, and that a second copy refuses to start.